When a player has a camera turned off, the rotating camera switch checks the wrong flag. Y is checked against X's setting, X against Z's, and Z against Y's. Disabled cameras can become active, and enabled ones get skipped. Each camera should be skipped only when its own flag is off.

In switchCameras, each branch makes one camera main, sets activeCamera, and then decides whether to skip on immediately. The skip check reads the wrong PlayerData flag. The CameraY branch tests CameraXEnabled, the CameraX branch tests CameraZEnabled, and the CameraZ branch tests CameraYEnabled. The inline comments already say what was meant: "if the camera y is disabled" and "if the camera x is disabled". The Z branch's comment also wrongly says x. Because the flags are rotated one step, a disabled camera can still end up active, and an enabled camera gets skipped over.

The fix is to make each branch test the flag of the camera it just activated, and to correct the Z comment. I'm leaving the recursive call to switchCameras and the setRotatingCameraIcon calls alone. One edge case needs a look: if all three cameras are disabled, the recursion probably never stops, so something else must keep at least one camera enabled. A test should disable one camera at a time and check that cycling never lands on it and never skips an enabled camera.